When a named list of property lists is read from XML, such as a modem's connections or phone numbers, each inner list forgets which element it came from. Callers need that name, for example the kind of a connection, to find a list or show it.

Right now SaPropertyListList walks the child elements of its XML node and skips anything that is not an element. For each element it creates an SaPropertyList, calls Init on the node and adds the result. Nothing is kept about the element's own name, so the name is lost. Code that wants the list for a given connection kind can't look it up, and anything that shows the lists can't label them. SaPropertyList is getting a public Name field in a partial part, and the class becomes partial for that. So I'm making SaPropertyListList partial as well and setting list.Name from node.Name as each list is read.

Element names can be XML-encoded, so I run them through XmlConvert.DecodeName to get back what the writer meant. The lookup by name, the Listen view and ToStringWithBraces go in the other partial part. I should check whether the writing side encodes with XmlConvert.EncodeName, so the name survives a round trip. A test should read a list element with two differently named children and check each Name. It should also include a name containing an encoded character and check that it comes back decoded. Finally it should check that a non-element node such as a comment is still skipped.